When a screening session is saved, its description and image file format are dropped. Reading the session back always gives an empty description and Jpeg as the format, whatever the user entered. Both values should be kept with the session's persisted data and survive a restart or reload.

Right now AtlasSessionXml persists only the name, the storage folder, the start time and the atlas. The gRPC service fills ImageFileFormat with a hard-coded Jpeg when it builds the message, and the description never reaches the session at all. Whatever the client sends for either field is lost. I'll add Description and ImageFileFormat as public properties on the XML class so XmlSerializer writes them alongside the existing fields. I'm typing the format as the ImageFileFormat enum from Types.Sessions rather than a string, so the stored value stays a valid format.

IAtlasSession needs the same two members. SaveScreeningSession then sets both inside a Transaction, and when the incoming format doesn't parse it falls back to Jpeg. ToMessage reads the values back from the session. Older session files have neither element, so they probably load with a null description, which ToMessage turns into an empty string, and with the enum's first value as the format. I still need to check what that first value is. A test should save a description and "Tiff" through the view model and read both back.